On the tunnel schedule screen, clicking a day and filling in the day form (start, end, slot duration, first-timer window, proflyer slots) then pressing Apply doesn't save what was typed. The day's schedule should be built from the edited fields, so the configured slots are stored and shown. When the day is reopened, the form should show the saved values.

Right now the tunnel day form edits fields, but applying probably builds the DayPlanInfo from the original Entry rather than from what the user typed. So edits to times and slots never reach the store. The existing test hides this by sending ScheduleDay straight to the bus before opening the form, and then only checks that the form displays it. I want TunnelDayForm to override GetCurrentEntry. It should build the plan from OriginalStart's date with DayStart, a duration of DayEnd minus DayStart, Entry.DeadlineDays and DefaultSlotDuration. The slots are a FirstTimerSlot, added only when FirstTimerEnd isn't default, followed by each proflyer and on-peak slot.

Each slot sub-form should turn itself into a slot. For ProflyerSlotForm that means keeping the entry and replacing the start, the duration and the optional max proflyer time. For OnPeakSlotForm it means taking the start and the end-as-timespan. Having each form own its conversion beats pulling fields out from the day form. I should rewrite the test to go through the UI. It types every field and clicks Apply, then checks that LocationProjection holds two 2-hour slots at 10 and 12. It also checks that the rendered summary shows "10:00 - 18:00", and that reopening day 15 shows "Proflyers from" as 12:00.